The shell view model no longer matches the renamed core enums and records. The fallback calculation profile still uses the old boundary, kippou and curve values, and the FAQ search reads a property under its old name. The view model has to build again, and with no saved or catalog profile it should fall back to the standard rule set.

The rule-set settings code loads a profile from the user store, then tries the first catalog entry, and finally builds a hard-coded CalculationProfile. That fallback uses YearBoundaryMode.Setsuiri, MonthBoundaryMode.KyuseiSetsuiri, KippouSelectionMode.PalaceOnlyDefault and FortuneCurveModel.MaruyamaPeriod. The shared axis label table now lists RisshunExact, SetsuExact and HonmeiAndGetsumei first, and treats that first entry as the standard default. A label that fails to parse falls back to the same default. So the fallback should use those three values, which keeps the screen's first-load display consistent with what SaveUserRuleSet would parse back. For the curve model I pick StandardAction. I still need to check that this is the intended standard value, since the label table for that axis is cut off here.

The FAQ scoring counts keyword hits against each entry's Keys, but the FAQ entry now exposes Keywords. Renaming the access leaves the scoring, the stable ordering and Take(2) unchanged. Other renames in this class (screen names, Palace.Chu, the date-based modes in DiffMemo) are handled alongside. A test should cover an empty store and an empty catalog, checking that the fallback round-trips through RuleSetAxisLabels.LabelOf and Parse. It should also check that a question matching more keywords ranks first.